When a single product is bound to a pack, by picking it or by scanning its barcode, the slave product's weighing-way setting is always forced off. This discards any weighing-way choice already made for the pairing. Binding the single item should keep that setting as it is.

Both paths that bind a PackType.Single slave first check that the product is a standard item. If it is not, they show the "单品必须是标品" toast and return. Otherwise they assign SlaveId, SlaveSpecId and the name, and they also hard-set PackProductContact.SlaveIsWeightWay to false. That last assignment clobbers whatever value the contact already holds, which is probably set from the UI or from loaded data. I'll drop the reset in both the selection path and the scan path, so binding only fills in the identity fields. I won't move the reset somewhere else, because the flag is independent of which product is picked.

In the scan path, the ScanBarCodeProduct != null guard is misleading. A null product skips the toast, and the line after the reset dereferences ScanBarCodeProduct.Id anyway. Dropping the guard doesn't change the null outcome, so whether the caller can pass null still needs a look. A test should bind a standard single product while SlaveIsWeightWay is true and confirm it stays true after binding. A non-standard product should still show the toast and change nothing.